The shared enums are being normalised to one naming scheme across the MPP test files. Milliseconds becomes `Units.MILLI`, seconds becomes `Units.SECONDS`, and message types get full or upper-case names such as `MsgType.ACK`. The Cloak phase test file still uses the old `Units.msec` and `MsgType.Ack`, so it will stop building once those names go away. Please bring this file in line with the new names. Its log text and pass/fail behaviour should stay the same: timestamps in milliseconds and the same ACK lookup after a Report[PRx, ID].

This Cloak phase file builds its result text by calling `StaticHelpers.FormatTime(dStartTime, Units.msec)` for every packet it maps. It does this for the XCE/PLA packet that shows the return to power transfer, for the Get Request[Parameter = 0] and its Extended_Power_Transmitter_Identification response, for Report[PRx, ID] and its ACK, and for ASK Cloak and its ATN (PRx_Poll) reply. In the Report[PRx, ID] check, it finds the acknowledgement by passing `MsgType.Ack` to `GetQImessageResponse`.

The files changing alongside this one point to the cause. The enum spellings are being unified. Elsewhere `Units.Milli` becomes `Units.MILLI`, `Units.Sec` becomes `Units.SECONDS`, and `TestDescriptionStatus.Fail` becomes `FAIL`. Abbreviations like `MsgType.CFG`, `XCE`, `PLA` and `XID` give way to `Configuration`, `Extended_Control_Error`, `Power_Loss_Accounting` and `Extended_Identification`. This file still has its own spelling for milliseconds, `msec`, which differs from the `Milli` used in at least one other file. That suggests two names for the same unit were in circulation, which is the kind of drift the rename is meant to end. Once the old members are gone, this file simply won't compile. So the job is mechanical: use `Units.MILLI` wherever it says `msec`, and `MsgType.ACK` where it says `Ack`.

I could instead keep `msec` and `Ack` as aliases in the enums so untouched files keep building. I'd rather not. Aliases would keep the duplicate spellings alive, which is the very thing being removed. Two members with the same underlying value also make enum-to-string conversion depend on which name the runtime picks. That matters if any helper prints or parses these names. So I update the call sites and leave the enums with one name per value.

Equivalence is the edge case I need to check. The file's behaviour is only preserved if `Units.MILLI` formats exactly as `Units.msec` did, and if `MsgType.ACK` is the same message type the decoder tags acknowledgements with. I believe both hold, but I still need to confirm it in the enum and `FormatTime` definitions rather than assume it. If `msec` and `Milli` ever produced different output, merging them would change the log text in one of the two places. Other members used here, such as `MsgType.PRx_Poll`, `MsgType.Ext_PTx_Extended_ID_Response` and `TestResult.PASS`, don't need touching in this file. Whether the rename affects them elsewhere still needs a look across the project.

Beyond this file, every other reference to `Units.msec`, `Units.Milli`, `Units.Sec`, `MsgType.Ack` and the abbreviated message types has to move too, or the solution won't build. Some of that work is visible in the neighbouring test files, but a project-wide search for the old names is the only reliable check. Serialized data or configuration that stores enum names as strings would also need checking, since renames there fail only at runtime.

For testing, the first bar is a clean build with no remaining old names. Past that, I want a test that runs the Cloak phase checks against a recorded capture containing Report[PRx, ID] followed by an ACK. It should confirm that itest3 passes and that the mapped description still reads "Received ACK response at" followed by a millisecond timestamp. A similar check on the ASK Cloak/ATN and Get Request/Extended_Power_Transmitter_Identification paths would pin down that the time format hasn't changed. A capture without the ACK should still drive the failure branch.